In showTotal, the value computed as EXP(Total) / (EXP(Total) + 1) sits in a local called "sum", and the comments around the match check call it "sum" too. It is really the predicted probability, and the code also talks about "the sum of the two values", so the two ideas are easy to confuse. Rename it so the code says what it holds. Output and matching behaviour must not change.

showTotal computes the logistic transform of totalCoef, prints it under the formula, and then compares it with dischargeExp. The check is a percent difference: the absolute difference over the sum of the two values, times 100. If that comes out under 0.5, it prints the match message. If probability plus dischargeExp is zero, delta stays at -1 and the case is reported as a match. The local holding the transformed value is called sum, yet the denominator of the comparison is also a sum. So "sum + dischargeExp" and a comment like "relative to the sum of the two values" read as if the word means two different things. I am renaming the local to probability, since the output text already calls it "the predicted probability".

This is a pure rename. The arithmetic, the zero guard, the 0.5 threshold and the printed strings stay exactly as they are. I need to update every use inside the method, and I am rewording the example comment so it says "probability 0.0210" and keeps the worked numbers. The local is scoped to the method, so nothing outside depends on its name. Any existing test of the printed formula text and the match/mismatch message should still pass unchanged. That is the property to hold on to.